Across the callback wrapper classes, SwigDerivedClassHasMethod stores the result of its subclass check in a local variable, hasDerivedMethod, and then returns it on the next line. The variable adds nothing. The helper should return the check directly so the many copies stay short and uniform, with no change in behaviour.

Right now SwigDerivedClassHasMethod in StringBoolCallbackImpl looks up the method with GetMethod using Public, NonPublic and Instance flags and the exact parameter types. It then asks whether the method's DeclaringType is a subclass of StringBoolCallbackImpl, puts that bool into hasDerivedMethod, and returns it. Nothing else reads the local, so returning the IsSubclassOf result directly gives the same value. The lookup line and the comment above it stay as they are. This is purely tidying, not a fix.

The same helper appears in BoolCallbackImpl, StringCallbackImpl, MouseEventImpl, IWindowState, IBluetoothService and the other wrappers. Those copies probably need the same edit so they keep matching. If GetMethod returns null, the dereference still throws, exactly as before. No new test is needed. The existing director tests only need to confirm that overrides are still detected and that methods declared only on the base class still are not.